The version string shows a release date read from the write time of a file literally named "UnionLabel.exe" in the current directory. If the program runs from a renamed executable or another working directory, the date is wrong. The displayed date should come from the program's actual file.

Right now the startup code calls File.GetLastWriteTime("UnionLabel.exe"). That is a relative path with a hardcoded name, so it resolves against the current working directory. When the file is not found there, it probably returns a default far-past date instead of throwing an error. The result is formatted as dd.MM.yyyy and stored in RELEASE_DATE, and then it is appended to ApplicationVersion.Display and the "m_at" resource to build the version text. The comment above that line also names UnionLabel.exe, which ties it to a file name.

I'd rather not patch the path in this one spot. ApplicationVersion already supplies Display, so it is the natural owner of a ReleaseDate property. That property needs to get the write time of the running assembly's real location and not depend on the working directory, and I still need to confirm how it finds that file. The assignment to RELEASE_DATE and the formatting stay the same. I'll reword the comment so it no longer names the exe. A test should check that ReleaseDate matches the write time of the executing file even when the working directory is somewhere else.